The comment above the agent export query says only that rows changed after the agent's latest logged dat_fine are returned. It does not say which log entries count, so readers may think one export date applies to every company. The comment should state the actual scope so that the incremental export behaviour is not misread.

The comment explains the query's rules. It excludes the agent's own registry record. It picks fiscal or residence phones based on ind_dom_diverso. Without force, it keeps only rows whose CO_CLIFOR or CA_ANAGRAFICHE modification date is later than the agent's latest logged dat_fine, and it uses an early fallback date when no log exists. The comment does not say that the dat_fine lookup is tied to the company passed as @P1. I need to read the log subquery further down and confirm it filters on @P1 before I write that into the comment. If it does, a company with no log of its own falls back to the early date and exports everything, even when other companies already have logs. That matters to anyone tracing why a full export happened.

The behaviour looks intended, so I am changing only the wording. I am not touching the SQL or the parameters, and nothing else needs to change. No test follows from a comment edit. If someone wants to lock this in, a useful test would check that a dat_fine logged for one company does not limit another company's export.